The entrance adapters in the door controller still depend on the external RENBETIX ZK enums package for the operation mode, the port action sets and the port action types. Those values no longer match what the rest of the service uses. The adapters should run entirely on the project's own LORVENIA enums, so that the external package can be dropped from them. The behaviour a door shows today should stay the same: release, denial, alarm arming feedback, and the release duration for timed relay actions. A new adapter should also start in the plain, unscheduled mode.

The base entrance adapter imports RENBETIX.Extensions.ZK.Abstracts.Enums. It starts every adapter with Betriebsmodus set to EnumBetriebsmodus.NORMAL. Its badge handling has a STÖR case that skips the permission check, the door action, the event record and the alarm check. It raises the port action sets Freigabe and Verweigern. When it copies entrance port actions, it gives OPENFOR, OPENFOR_LONG and BISTABIL the entrance's FreigabezeitInSec as their duration. The Init code reads the repeat-delay parameter through EnumEingangParameter.ZutrittswiederholVerzoegerung, with a lowercase w in the middle.

The service's own enums use different members and different spelling. NORMAL and STÖR probably do not exist in the LORVENIA EnumBetriebsmodus. The permanent release mode there is Dauerfreigabe, not Dauerfrei. The port action sets are named for their purpose, such as ZutrittFrei, ZutrittVerweigert, EmaScharfSchalten and EmaScharfSignalisieren. The port action types describe the relay and the timing, such as TuerRelaisZeitdauerEinschalten or FahrstuhlRelaisDauerfreiEinschalten. As long as the adapters mix both sets, every new mode or action has to be mapped twice, and the external package cannot go.

I will drop the RENBETIX using directive and map each member to its LORVENIA counterpart at the place where it is used. Freigabe becomes ZutrittFrei and Verweigern becomes ZutrittVerweigert, in both the on and the reset call. The three timed types become TuerRelaisZeitdauerEinschalten, ZutrittFreiSignalZeitdauerEinschalten and FahrstuhlRelaisZeitdauerEinschalten, and they still take FreigabezeitInSec. The parameter lookup takes the corrected ZutrittsWiederholVerzoegerung spelling. BerechtigungsPruefungResult probably becomes ambiguous once the namespaces shift, so I will add a using alias to the Berechtigungen models type. That is less noise than fully qualifying it at every use. I could keep a conversion layer between the two enum sets instead, but that would keep the dependency alive, and the point here is to remove it.

Two places need care. There is no NORMAL member to start from, so the initial Betriebsmodus becomes default. I will add a comment saying this is the value GetAktBetriebsmodusForEingang returns when neither the permanent release rule nor the permanent lock rule applies. I still need to check that the enum's zero value really is that mode. The STÖR case has no target in the new enum, so it goes, and every badge reaches the default branch with its permission check. Nothing should be able to set that mode anymore, but I want to search for any remaining assignment before I rely on that. The Init comment about a missing parameter still holds: the repeat delay keeps its earlier value.

The sibling adapters need the same treatment. The badge reader adapter compares against Dauerfreigabe and pairs its IO box ports on FahrstuhlRelaisZeitdauerEinschalten and FahrstuhlRelaisDauerfreiEinschalten. The EMA adapter signals a refused arming with ZutrittVerweigert and uses EmaScharfSchalten and EmaScharfSignalisieren. The push-button adapter matches on UeberwacheTaster and drops several using directives it no longer needs. The badge reader and EMA adapters also lose the RENBETIX import and get the same alias; the push-button adapter loses the import but gets no alias. The project reference itself probably needs a look once nothing else imports the package.

For tests, I want to pin down a few things. A freshly built adapter reports the same Betriebsmodus that GetAktBetriebsmodusForEingang gives outside both rules. An authorised badge raises ZutrittFrei on release and raises it again with the reset flag on TuerfreigebenAus. A denied badge raises ZutrittVerweigert. Copying port actions gives the three timed types the entrance's FreigabezeitInSec, and other types keep the default duration. An Init with the repeat-delay parameter present actually picks up its IsActive value under the corrected spelling.